The upload-log cleanup in MomentumService deletes the wrong rows. It removes entries that have not been sent yet and keeps the ones already uploaded. Pending records are lost before they can go out. The cleanup should clear only rows already marked as uploaded and leave pending ones in place.

Right now the cleanup queries ctx.sftpuploadlogs for rows where Uploaded == false, marks each one for removal, and saves once. That is backwards for a log of SFTP uploads. The rows still waiting to be sent are the ones that get dropped, and the finished ones pile up. The fix is to flip the predicate to Uploaded == true. I also update the doc comment and the intentStr message so error logs describe what is really being deleted. The local name notuploaded becomes misleading after the flip, so it probably wants a rename. For now I keep the edit small.

The null check on the query stays as it is, since Where never returns null, and an empty set simply leaves SaveChanges with nothing to write. The return rules should not change: false on a missing connection string or an unexpected failure, true after a validation failure. Whatever sets Uploaded, and any caller that depended on the old behaviour, still needs a look. A test should seed a mix of true and false rows and assert that only the false rows remain afterwards.